The warehouse stock screens break when a lot has no recorded input weight. The grouped views can return an empty input total, and the per-container listing can hit rows with no input value. Either case can make the screen fail while it fills the grid. Searching by label also leaves out containers whose direct-shipment flag was never set, so stock that exists does not appear. When a load fails partway, the data reader is not reliably closed. Missing input should count as zero or show as blank, unflagged containers should be found, and a failed load should still release the reader.

The grouped warehouse queries sum lotinweight per day, supplier and lot. They do this in the block near the top and in a second, similar query further down. In SQL, SUM over a group where every value is NULL gives NULL. The reading code probably passes each column through int.Parse on ToString(), so a NULL there becomes an empty string and the parse throws. The doc comment on gridbyDayLoad claims its input sum is never null "unlike gridWarehouseLoad", which says outright that the warehouse load can produce one. I want the two grouped queries to match gridbyDayLoad: wrap the sum in ISNULL(..., 0) and update that comment to say "As in" rather than "Unlike". One consequence is that the display uses "{0:#,###}", so a zero total shows as blank. That matches how other zero totals already look.

The per-container listing is different. It formats sqlDR[4] directly through int.Parse, and I am fairly sure that is the raw lotinweight, which can be NULL on individual rows. Wrapping it in ISNULL inside that SELECT would also work. I would rather check sqlDR.IsDBNull(4) and put an empty string in the cell. A container with nothing recorded then reads as blank instead of as a computed zero, and the other columns keep their current parsing. Columns 3, 5 and 7 still go through int.Parse unguarded. I am leaving them alone because I have no evidence they are nullable, but that is worth checking.

The label search filters on direct != 'Y'. Under SQL's three-valued logic, a NULL direct makes that comparison unknown, so the row is dropped. Those are ordinary warehouse containers that simply never had the flag set. Changing the condition to (direct != 'Y' OR direct IS NULL) brings them back and still excludes the direct ones. The item and other search branches further down may need the same filter, so I need to look at them before I finish.

In both the warehouse load and the invoice weight load, sqlDR.Close() only runs if every row reads and formats cleanly. Any parse exception leaves the reader open on the shared connection, and the next command on that connection will probably fail too. I am wrapping the read loops in try/finally so the reader always closes. A using block would be tidier. Try/finally keeps the existing variable and indentation style and changes less of the surrounding structure. In the invoice method the totals row is added inside the try, before the finally closes the reader. If the loop throws, no totals row is added, which is acceptable. The exception still reaches whatever caller handles it.

Tests should cover these cases. A lot whose containers all have NULL lotinweight should load in both grouped views, with a blank input column and no exception. A label search should return a container whose direct value is NULL and still exclude one marked 'Y'. A per-container row with NULL input should show an empty cell. After a forced failure mid-read, the connection should accept the next command, which shows the reader was closed.